The service misbehaves around sleep and wake. If Windows sends a suspend notification more than once, or a resume without a matching suspend, the service tries to tear down or rebuild its pipe host and Bluetooth state a second time, which can fail or leave it broken. Also, during key pairing, an advertisement whose data does not match the expected form still ends pairing and saves settings. It should keep waiting for a proper key instead.

Today OnPowerEvent reacts to every Suspend by closing `host`, cancelling `tokenSource`, waiting on `mainTask` and closing `state.BT`. It reacts to every ResumeSuspend by building a new `ServiceHost` on the same net.pipe address and opening it. Nothing ties the two together. A duplicate Suspend repeats the teardown on objects that are already closed. A ResumeSuspend with no suspend before it, which can probably happen after some wake paths, tries to open a second host on an address that is still in use. I'll track a private `suspended` bool: tear down only when not already suspended, rebuild only when suspended, and flip the flag at the start of each branch. Checking each object's state instead would be scattered and fragile, and one flag makes the two branches strictly alternate. A test should send Suspend twice and then ResumeSuspend twice, and expect exactly one teardown and one rebuild.

In the pairing loop, the branch that reads the account id from `ManufacturerData` is guarded by a condition I need to read again. When it fails, control still falls through to `state.Settings.Save()` and whatever ends pairing after it. I'll add an else branch that keeps `pairing` at `PairMode.Key` and uses `continue` to skip that advertisement. A test should show that a non-matching advertisement neither saves settings nor leaves pairing mode.